The resource-id constants for our exception classes all carry a redundant "Exceptionid" suffix, for example NoBranchingAllowedExceptionid. The ids should be named after the condition alone, one consistent way across every exception class, so new exceptions follow a clear convention and the names read cleanly.

Right now NoBranchingAllowedException passes ExceptionConstants.ResourceIds.NoBranchingAllowedExceptionid to its base constructor from both overloads: the parameterless one and the one that takes innerException. The suffix adds nothing, because the constant already lives under ResourceIds. The new exceptions being added in the shared exceptions namespace, ObjectInUse and ObjectStillInUse, use bare condition names. So I'm dropping the suffix everywhere instead of keeping two styles side by side. The BaseDescription text and the constructor signatures stay the same. Only the identifier each one references changes.

The rename has to happen in ExceptionConstants.ResourceIds itself, and in every exception class that uses these ids. That includes BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet and InvalidFileName. I still need to check whether the id values are stored or looked up by name anywhere, such as resource files or serialized data. Only the C# identifier should change, never the underlying value. A test should build each exception and confirm its resource id still resolves to the same value and description as before.